The chapter map plays a chapter's first-time scenario only when the map panel opens, and it uses the globally current chapter. Switching chapters on the map (arrows or the chapter list) plays nothing. Opening the map from the trial screen can also play the wrong chapter's story. Every chapter the map shows should play its own first-time scenario.

Right now MainPanelRedirectMgr registers an on-show hook for ZhanyiPanel. That hook calls PlayScenario with ScenarioCondition.firstInChapter and ChapterMgr.Instance.CurrentChapterId. The hook only fires when the panel is shown, so switchChapter and OnClickChapter change mChapterId and refill the panel without triggering a scenario. It also reads the global current chapter rather than the chapter the panel is actually displaying. If the trial path opens the panel on a different chapter, the wrong scenario plays, or none does. I'll drop the on-show registration and make OnShowZhanyiPanel public, taking a chapterId. The panel calls it itself after fillChapter, both in onShow and in switchChapter. OnClickChapter should go through switchChapter so the chapter list doesn't skip the call. ScenarioMgr probably guards against replaying a firstInChapter scenario, but that still needs a check.

The test opens the trial map first and expects scenario 5 ("Legend of Shu") to finish. It then backs out and opens btn_zhanyi, which should show Chapter 1's text. Pressing btn_right should then show Chapter 2's text, pinning the scenario to both the map's chapter and a chapter switch.